AgentTaskQueueDto exposes the shared domain type `Agent` for its `Agent` property. Every other related member is already a DTO, such as `AgentTaskPathDto` for `AgentTaskPath`. The web contract should carry only DTO types, so that the domain model does not leak into the web layer. Unused imports in the affected files should also be cleaned up.

Right now AgentTaskQueueDto inherits from BaseDto and holds `AgentTaskPathDto AgentTaskPath`. Its `Agent` property, however, is typed as the `Agent` model from Pelbefen.Shared.AgentsInventory. That breaks the DTO-only shape of the class and ties the contract to the domain type. I'll retype it as `AgentDto`. The Pelbefen.Shared.AgentsInventory import probably stays, because `AgentTaskQueueStatus` likely comes from there. The HorizonFilter import has no use and goes.

Anything that fills or reads `AgentTaskQueueDto.Agent` now has to map to or from `AgentDto` instead of assigning the domain object directly. I still need to check the mapping profiles, the repository projections and any client code for that. While I'm at it I'm pruning stale usings across a batch of files, and I'm making AgentDAORepository partial so its code can be split. A test should confirm that mapping a queue entry fills `Agent` with an `AgentDto` that carries the right id, and that it matches `AgentId`.